Custom headers on our shared HTTP client pile up instead of being replaced. When one request passes a header with a key that an earlier request already used, or when AddToHeader is called twice for the same key, the old value stays and the new one is added next to it. Servers then receive stale or doubled values. A header's latest value should replace any earlier value for that key.

The request methods in this HTTP manager loop over args.Headers and call DefaultRequestHeaders.Add on the client for each one. AddToHeader does the same with _httpClient.DefaultRequestHeaders.Add. Default headers persist on the client between calls, and Add appends to an existing key rather than overwriting it. So a key set by one call is still there for the next call, and the values accumulate. I'll remove the key just before each Add. Remove is a no-op when the key is absent, so first-time use behaves as before. Overwriting only the keys being set, rather than clearing every default header, keeps unrelated defaults intact. Whatever other code relies on those defaults, probably authentication, still needs a look.

All four request paths and AddToHeader need the same fix, or the bug survives in whichever one is missed. The test should send two requests with different values for one custom key and check that the server sees each value alone. It should then call AddToHeader twice for one key, check that the second call still reports Success, and confirm that the next request carries only the later value.